When a scene has no object tagged "ui", calling Starter on the level loader fails. The stealth HUD's action panel is not closed, the cutscene state is not entered, and the next level (such as scene 47) never loads. The loader should still close the HUD, mark the cutscene and load the next scene without throwing.

Today Starter in loading_next_lvl looks up the UI only when its ui field is null. It calls GameObject.FindGameObjectWithTag("ui") and then GetComponent on the result. If nothing carries that tag, for example because the HUD object was retagged "Untagged", the lookup returns null and GetComponent throws. The rest of Starter then never runs. That leaves the stealth controller's panel_action open, iseecutescne never set, and no scene request made. The smallest fix is to run the tagged lookup only when it finds an object, so a missing tag leaves ui null and Starter carries on. I still need to check that the later code in Starter tolerates a null ui. It probably reaches the HUD through the kiomarth controller and not through this field.

The test builds a stealth level and sets k.ui.tag to "Untagged". It makes a loader for scene 47, runs a frame and calls Starter. It then checks that panel_action is inactive and iseecutescne is true. It waits up to the given limit for a scene request, expects exactly "#47", and expects Engine.exceptions to be empty. The empty-exceptions check is the part that pins down the crash.